The screen-rect calculation handles rects that run past the right or top edge of the screen wrongly. They should be shifted back by one screen width or height, so their edges can be tested against 0 and 1. Instead, they are pushed further off screen, which corrupts the measured area of ads near those edges.

The method builds `result` from `screenRect` and `extents`, then corrects rects that fall off screen. When `result.xMax` exceeds 1, it adds `screenRect.width` to `xMax` and adds it to `xMin` before clamping with `Mathf.Min(1f, …)`. The vertical case does the same with `screenRect.height`. Adding moves a rect that is already past 1 further away, so `xMax` grows and `xMin` usually clamps to 1. The rect becomes meaningless for any test against 0 and 1. The shift has to go the other way: subtract the width or height from both edges. I keep the same clamp on the minimum edge.

The `left < 0f` and `yMax < 0f` branches probably shift the other way already, and I want to check that they stay consistent. The comparisons are strict, so a rect ending exactly at 1 is left alone. A test should place a rect whose `xMax` passes 1 and check that both x edges come back reduced by `screenRect.width`. A second case should do the same for y with `screenRect.height`. The comment should also say the shift goes back.